One jump test checks that the player is standing on a block. It does this with an Assert.Contains predicate that repeats the long RunningGame.Number(Primitive.GetArrayValue(jump[...], i)) chain four times. That makes the landing check hard to read and easy to get wrong. The check should read plainly and behave exactly as it does today.

Right now the predicate in the jump test walks indices 0 to 15. For each index it requires that block_y equals y + 20, and that x is greater than block_x minus 34 and less than block_x plus block_width. Every array lookup is spelled out in full: GetArrayValue on the jump snapshot, wrapped in RunningGame.Number. The block_x lookup appears twice. The logic is fine, but the noise hides it.

I'll add a small local function, Block(array, i), just after x and y are read. It does that lookup and returns a decimal, so the predicate can sit on one line. A local function keeps the helper scoped to this test and lets it capture jump, which a shared helper on RunningGame could not do as neatly. Every comparison and bound stays the same: the strict inequalities, the -34 offset, the +20 on y, and the 0–15 range. No behaviour changes, so the test should pass exactly as before.